The unplanned complaint flow states identify their screens and owning controller with bare numbers: 17100 for initiating an unplanned complaint, 17200 for processing it, and 6 for the controller. The same request code appears both where the screen is displayed and where its result is matched. This makes the flow hard to read, and a later renumbering could leave the two places out of step, so results would silently stop being handled. The codes should come from the project's named screen-code and controller definitions, with behaviour unchanged.

Right now each of the two complaint states calls LNGUIManager.Instance.DisplayScreen with a literal request code, 17100 for InitiateUnplannedComplaintActivity and 17200 for UnplannedComplaintsProcessingActivity, and a literal 6 for the controller. ProcessEvent then compares requestCode against the same literal. Nothing ties the two copies together except that someone typed the same number twice. The rest of the flow probably already uses ProcessFlowConstants enums for screen codes and LNGControllerFactory.Controllers for controller ids, so these states are the odd ones out.

I'll replace each literal with an enum member cast to int. The screen codes become ProcessFlowConstants.ScreenCodeUnplannedcomplaintProcess.InitiateUnplannedComplaint and UnplannedComplaintProcessing. The controller becomes LNGControllerFactory.Controllers.TripDelivery. I could add private const ints to each class instead, but that would duplicate values the project already names centrally and would still allow drift from the shared definitions. I'm keeping the int casts because DisplayScreen and ProcessEvent take ints, and changing those signatures would reach far beyond this file. The arg != null ? arg.args : null handling and the switch bodies stay exactly as they are.

The main risk is the values. The refactor is only behaviour-neutral if InitiateUnplannedComplaint equals 17100, UnplannedComplaintProcessing equals 17200 and TripDelivery equals 6. I still need to check those enum definitions, and add the members if the screen-code enum lacks them. A test should open each state and confirm that DisplayScreen receives 17100 or 17200 with controller 6. It should also feed ProcessEvent the matching request code and check the result is handled, and check that an unrelated code is not.